Several test classes each carry their own private helper for flattening lines and arrays of lines into one script for the host. The copies differ in what nesting they accept and in how they cast. One shared, forgiving way to build scripts is wanted, so tests behave the same and stay short.

Today each test class has its own flattening helper. StationWorkTests recurses but casts every non-string to object[]. ChestWorkTests' L takes only one level and casts to IEnumerable<string>. Another class accepts string or string[]. A fourth takes only string[][] and uses a do-nothing L for inline lines. So a part that works in one class can throw a cast exception in another, for example a string[] nested inside an object[] or a List<string>. I'll put a single recursive Lines(params object[]) on HostRun. It keeps strings as they are and otherwise treats the part as a non-generic IEnumerable, flattening each element in turn. That covers string[], object[] and lists at any depth. A string is checked first, so it is never split into chars.

Each class's Run then becomes HostRun.Run(HostRun.Lines(parts)). L in ChestWorkTests goes away, and its calls, including the ones inside Cond, switch to HostRun.Lines. This needs System.Linq and the collections namespaces. A test should pin down ordering across mixed nesting and the handling of a plain string.